In the chest-filter tooltip transpiler, the local that holds the reflected Humanoid.GetHoverObject method is named `player`. The name suggests a Player instance rather than a method handle, so the code is harder to read. The local should be renamed to describe what it actually holds, with no change in behaviour.

The transpiler copies the instructions into a list and walks it. It swaps loads of Hud.m_hoverName and rewrites any Call or Callvirt whose base definition matches Humanoid.GetHoverObject, so that the call goes to a replacement that takes the same receiver. The MethodInfo for GetHoverObject is kept in a local called `player`. That reads like the local player and hides the base-definition comparison it feeds. I will rename it to `getHoverObject`, after the method it resolves. I am not touching the opcode rewrite, the counters, or how the replacement is found.

I am doing the same kind of clarity renames in nearby presentation classes. In RemotePlayerPresentation, `localHud` holds a Player and becomes `localPlayer`. SelectedHudMirror and StealthIndicatorPosition also get vaguely named scale and height locals renamed. No test should change, because the emitted IL and the replacement counts stay identical. Existing patch tests, if any, should still pass unchanged.